The bike customize screens (selected bike, strengthen, over-limit) are moving to read their data from the Bike model. Several fields they need cannot be read back today: the bike's BikeId, level cap (LimitLevel), OverLimitLevel, Quality, SkillName, StrengthenCost, OverLimitCost and StrengthenMaterials. The same goes for each material's ItemId, Count and AssetName. Code can set these values but not read them, so the screens cannot show the level cap, check the cost or list the required materials. Those values should be readable while setting them keeps working as it does now.

In the Bike model, the property region mixes two kinds of property. Some, such as Id, Name, Rarity, Level, the four stats, Equipped, IsNew and Protected, have a getter and a setter. Others, such as BikeId, LimitLevel, OverLimitLevel, Quality, SkillName, StrengthenCost, OverLimitCost and StrengthenMaterials, have only a setter. The nested material class works the same way: ItemId writes `_Id`, and Count and AssetName are set-only too. The summary comment above the region says every property is write-only. That is already wrong, because Id has a getter.

The need comes from the UI. The selected and over-limit screens now fill the level label as `bike.Level + " / " + bike.LimitLevel`. The strengthen screen builds its material list from `selectedBike.StrengthenMaterials` and hides the execute buttons when `gv.Instance.My.Gil < selectedBike.StrengthenCost`. It also keeps a list of `Bike.CompositionMaterial` alongside the counts the player holds. To request a held count and draw each entry, it probably needs the material's ItemId, Count and AssetName. None of that compiles unless those properties can be read. One option is for the screens to keep their own copies of these values, but the model already owns the backing fields. So I'll add a plain getter that returns each field.

I'll give getters only to the properties that the reworked screens or the listed fields need, including BikeId, Quality, SkillName and OverLimitCost. SkillDescription, SkillType, StrengthenLimit, DecompositionMaterials and the material's Name and Rarity stay set-only in this change. Whether any caller needs them still needs a look before I decide. Since the region is now mixed, I'll rewrite its summary to say that callers set fields through these properties and can read back only the ones with a getter. The material ItemId comment already explains that it writes `_Id`, so it stays as it is.

Edge cases: the getters return whatever was last set. A bike that was never filled gives 0, an empty or null string, or a null StrengthenMaterials list. `createMaterialItem` should probably handle a null list rather than assume one. StrengthenMaterials returns the same list the model holds, so anything a caller does to it changes the model. The strengthen screen should treat that list as read-only. The setters are unchanged, so the code that fills the model needs no changes. Whatever populates the model still has to set LimitLevel, StrengthenCost and StrengthenMaterials before these screens open, and that should be checked.

A test should set each newly readable property on a Bike and on a CompositionMaterial, then read the same value back. It should check that StrengthenMaterials returns the same list instance that was assigned, and that ItemId reads the value stored in `_Id`. A UI-level check would confirm that the level label shows the level and the cap, and that both execute buttons are hidden when the player's Gil is below StrengthenCost.